The request-list export code in the operators tool is hard to read because its local variables have cryptic or meaningless names: `reqKair`, `sda`, `button1`, `clk`, `plg` and `tempDatex`. Anyone working on either export handler, or on the tie-offset logic that sorts requests, has to decode what each name refers to before following the flow. I'd like these locals to have descriptive names that say what they hold. Nothing else should change: sorting, tie offsets, plugin selection, logging and error reporting should all behave exactly as they do now.

There are two click handlers here. Both call `ViewModel.Microphone.GetRequestListWithRequestTime` with `true` for the full list or `false` for the rest list. Each result is turned into a list of `RequestItem`, which is passed through `SortAndCheckRequestList` and then handed to the `IRequestListPlugin` found on the button's `DataContext`. Each handler loops over key/value pairs named `reqKair` and looks up the seat node as `sda`. If the seat has meeting users, it builds a name from the first user, and otherwise it falls back to the seat's own name. The sender is cast to `button1`, its data context to `clk`, and the plugin object to `plg`. The sort routine keeps the current tie time in `tempDatex`. None of these names explains its role, and `reqKair` and `sda` look like typos or abbreviations whose meaning is unclear.

The need is purely about readability. The comments inside the tie-offset loop already explain the logic in words. However, the variable they refer to is called `tempDatex`, which gives no hint that it marks an open run of identical request times, with `DateTime.MaxValue` meaning no run is open. I'll call it `tieRunTime` so the code matches the comments. The loop element becomes `requestEntry`, the seat lookup becomes `seatNode`, and the sender cast becomes `button`. The data context becomes `clientPlugin`, matching its type `ClientPlugin`, and the plugin interface becomes `plugin`.

The duplication between the two handlers is an obvious temptation. The seat-to-name mapping, the sort call and the plugin dispatch are nearly identical, so they could move into a shared helper. I'm not doing that here. The handlers differ in small ways I don't want to blur. They pass `true` versus `false` to both the fetch and `PrintRequestList`, and their log messages differ ("all the request list" versus "all the rest request list"). Also, only the first one checks the return value of `PrintRequestList` and shows `CoCosMessageBox` with "ExcelReportError". Merging them would mean deciding how each difference should behave, and that belongs in its own change. A rename with identical structure is easy to review.

The edge cases are all about name binding. I need to confirm that none of the new names collides with a field, property or other local in the class. `button` and `plugin` in particular are common names for fields in a WPF code-behind. A collision with a field would not break compilation, because the local would simply shadow the field. Still, it would make later edits confusing, so I'll check the class members before settling. The lambda parameter `y` in the `FirstOrDefault` calls stays as it is, and so does `meetingUser`. The localized `excelText` and `printText` comparisons against `plugin.Type` only pick the log line, and their logic stays exactly the same.

No other file needs changes, because every renamed identifier is a local or loop variable. Nothing public or bound from XAML changes its name. The comments around the tie logic don't mention the old variable names, so they stay accurate as written.

Since behaviour must not move, a test should pin down `SortAndCheckRequestList` on a list with tied request times. It should check that each item's `Order` is its position plus one. Where a time repeats, the following items sharing that original time should be shifted by 200 ticks beyond the previously shifted value. The run should close at the first time that differs. It would also be worth checking that the seat-to-name mapping still prefers the first meeting user's name and first name over the seat name.